When writing external data into the kitchen order fails after an order's placement cells are assigned, the error is silently swallowed. Nothing records what went wrong, which makes these failures invisible. Failures should be logged with the order id, while the order write still counts as success and status restoration still runs.

Right now the block that writes external data into the kitchen order sits in a try with an empty `catch (Exception)`. The comment explains why: the order write has already happened, and the status check and restoration that follow must still run. So not rethrowing is deliberate and I keep it. The problem is only that the exception disappears completely, so when the kitchen order doesn't get the cell info there's no trace of why.

I'll capture the exception and log it at error level through `_logger.Error`, with a message that includes `{OrderId}`, matching the Russian messages around it. I'll also reword the comment from "swallowed" to "logged and not rethrown". Rethrowing or moving the write out of the try would break the restoration flow, so I'm not doing that. A test should make the kitchen-order write throw and check three things: an error is logged with the order id, status restoration still runs, and the overall result is still success.